The international building-book wall quantity design registers generic field identifiers (kCode, kClass, kSubClass, kSubGroupClass, kKeynote) rather than wall-specific ones. The totals-UI default that sets the code to 1 also keys off the generic kCode. Other element types, such as slab, floor, roof and ceiling, are being moved to consistently prefixed per-element fields. Walls should follow the same scheme, so that wall columns and their defaults are identified unambiguously.

Today the wall design's kInternational block adds kBbiWallName and kBbiWallLayers, then five generic fields: kCode, kClass, kSubClass, kSubGroupClass and kKeynote. It finishes with kBbiWallQuantityId and kBbiWallHostQuantityId. The ProcessType.kDefaultValueForTotalsUi branch sets context.IntValue to 1 only when the DataField equals kCode. The same cleanup is happening for the other elements. Slab layer quantity ids drop the kFoundation prefix, floor and ceiling lose kFloor/CeilingData_ names, and the roof's ROOF_FILTER_VALUE_n becomes kBbiRoofFilterValueN. So the wall's generic names are the odd ones out. Another element could plausibly match a comparison against kCode too. I'll replace the five with kBbiWallCode, kBbiWallClass, kBbiWallSubClass, kBbiWallSubGroupClass and kBbiWallKeynote, keeping the registration order.

The totals-UI check has to move with the registration. Otherwise the wall code column would no longer match and would silently lose its default of 1. Any other wall-design branches or report code that still compare against the generic names need a look as well. The Fields enum must define the new members, which probably happens elsewhere in this change set. Whether persisted layouts store field ids numerically also needs checking. A test should confirm two things. First, the wall design registers the five new fields in the same positions. Second, kDefaultValueForTotalsUi yields 1 for kBbiWallCode and leaves IntValue unchanged for the other fields.